The spell-casting code in PlayerController uses local variable names that no longer say what they hold. Sprites taken from the `meteor` and `hail` fields are still called things like "squareSprite", "accentTile" and "accentCircle". The blizzard tick damage is labelled "fimbulwinter", and there are terse names such as `ne` and `t`. This makes the methods hard to read and invites mistakes when someone next edits the visuals or damage math. Please rename these locals so each one describes what it actually holds. Gameplay, visuals and damage values must stay exactly as they are.

Right now several spell routines in this partial PlayerController hold sprites in locals whose names reflect shapes rather than what is assigned. The meteor cast stores `meteor` in `squareSprite` and reuses it for the falling meteor, its core and the blast. The hail area stores `hail` in another `squareSprite`. The asteroid-like object at `ast` uses `accentTile`, and the hydra summon passes `accentCircle` into `hydra.Setup`. None of these is a square, tile or circle placeholder any more; each is the meteor or hail art. A reader who sees `squareSprite` will reasonably assume a generic white quad is being tinted, which is wrong and makes color tweaks confusing.

The same goes for a few other names. In the vanish nearby-damage loop the enemy is `ne`, and the minion type in the hydra summon is `t`. Both are too short to scan. In the hail/blizzard tick, the upgraded damage is `fimbulwinterDamage` but is selected by `hasFrostBlizzard`. A different name for the same upgrade suggests two mechanics where there is one.

My approach is a pure rename of locals. I will use `meteorSprite` and `hailSprite` where the sprite comes from those fields, `minionSprite` for the hydra, `nearbyEnemy`, `minionType` and `blizzardDamage`. I considered dropping the sprite locals entirely and reading `meteor` or `hail` directly at each use, since the locals add nothing but an alias. But keeping a local keeps each method's single point of sprite choice. If someone later wants a different sprite for one spell, only one line changes. So I keep the local and fix its name. I also won't touch field names like `meteor`, `hail`, `projectileCirclePrefab` or `SpellDamageBonus`. Those may be serialized or referenced from other partial files, and renaming them could break inspector assignments.

Scope matters for the repeated names. `meteorSprite` will appear in two separate methods, the meteor cast and the asteroid spawn. Each is a method-local, so there is no clash. I still need to check that neither method already declares a `meteorSprite` in an outer or nested scope, such as inside a lambda or coroutine body, which C# would reject. The same check applies to `nearbyEnemy` inside the foreach, since an enclosing variable of that name would shadow it illegally. The vanish loop sits inside a nested block, so I'll confirm nothing named `nearbyEnemy` exists further up. For the hail method, every later use of the old name in the coroutine or closure must move to `hailSprite`. The visible uses are the inner zone renderer, but I'll search the whole method.

Nothing outside these method bodies should need to change, because locals aren't visible elsewhere. The `hydra.Setup` call keeps its argument order: position, type, duration, prefab, sprite, damage bonus, aoe bonus and the two false flags. The blizzard expression keeps its logic. It yields twice `SpellDamageBonus` when positive, otherwise 1, and is chosen only when `hasFrostBlizzard && !ignoreSpellUpgrades`.

For verification, compilation is the main guard. I'll also do a quick play check of meteor, hail with and without the blizzard upgrade, hydra summon and vanish, to see that sprites, colors and damage numbers are unchanged. If there are tests around tick damage, they should still pin the upgraded value at twice the bonus with a floor of 1. The base value should stay at the bonus, or 0 when there is none.